The parameters of SetUpButton.Init are named with single letters (s, a, local), so its signature doesn't say what each argument is. Give them descriptive names matching the fields they fill. Behaviour must stay exactly the same: views set only on the first call, isLocal replaced on every call.

Right now Init takes s, a and local. It assigns s to setUpView and a to anthologyView only when those fields are still null, and it always overwrites isLocal with local. The comment at the top of the method states that contract. The single-letter names tell a caller nothing, so I want to rename the parameters to setUpView, anthologyView and isLocal. That makes the signature self-documenting.

Because the new parameter names shadow the fields, every field access in the assignment block has to be qualified with this., including the two null checks. Otherwise a check like "setUpView == null" would test the argument instead of the field, and the first-call-only rule would silently break. I could prefix the fields instead, but renaming fields would touch every other use in the class. Qualifying with this. keeps the change local. It's also worth checking whether the earlier part of Init, above the assignment block, uses any of the old names. Callers pass arguments by position, so they probably need no edit unless one uses named arguments. A test should call Init twice with different views and flags. It should confirm the first views are kept and the second isLocal wins.